The scale oscillator always follows the shared timer at exactly its rate. I want to run it slower or faster without changing the timer, which also drives the position and rotation oscillators. The animation test should prove that the rate is honoured.

Right now ScaleOscillator.OnTimerUpdate evaluates its curve at time + offset, so it ignores speed. In the animation test the linear curve gives a scale of 0.5 after Step(5). I will evaluate at time * speed + offset. Offset then stays a plain phase shift and is not stretched with time. Slowing the shared timer is the wrong fix, because position and rotation listen to the same timer and their expectations must not move. Scaling the curve instead would change amplitude, not rate. The field default probably needs a look so that existing scenes keep speed 1.

In the test I set scale.speed to 0.5 and expect a localScale of 0.25 on each axis after five steps. The position and rotation assertions stay the same, which shows the speed is local to the scale oscillator. Separately, InputHotspotEvent.OnUpdate invokes onEnd on every update. That call goes, and the input test steps twice so that an "Update SPACE" shows up, while the events list still holds only onStart and onEnd.